In the properties panel, the local helper that builds an "insert into the value box" dropdown is called InsertativeField. The name is not a real word and does not say what the helper does, so it trips up anyone reading the code. It should get a plain name that says it inserts the chosen item. Behaviour must stay exactly as it is.

The helper is a local function inside the panel's property-building code. It creates a ComboBox from key/value pairs. The key is the text to insert and the value is what the list displays. When the selection changes, the chosen key goes into the value box. It has two callers. One is for text objects and offers symbols, such as ₹ for "MRP ₹ 28.00". The other appears when the document has fields and the object has no FieldName, and it inserts a field placeholder built by FieldTemplate.Placeholder. The only problem is the name InsertativeField: it is not a word, and a reader has to go to the body to find out what it does. This is cleanup, in the same spirit as the nearby work that gives literals and vague locals clearer names.

I'll rename it to InsertField, which matches its comment: "A dropdown that inserts the chosen item into the value box." Because it is a local function, nothing outside this method can reference it. So the declaration and the two call sites are the only places to change, with no public API involved. Labels, tooltips, the Hint text and the ComboBox setup all stay the same. No test needs to change beyond a successful build. A quick manual check that both dropdowns still insert their items is enough.